The test scene's avatar face only filters blend shape weights at indices 0 and 1, so a scenario involving another blend shape index, 20, isn't exercised. The fixture should also filter index 20 so the related test coverage reflects that case.

The scene helper builds an avatar with a Head, and under it a Face object carrying a SkinnedMeshRenderer with a generated FaceMesh and a SetBlendShapeWeightFilterBehaviour. Right now its FilterBlendShapeWeightSet receives only 0 and 1. Whatever the accompanying changes test needs a filtered blend shape index beyond those two, and 20 is the one chosen. The smallest fix is to extend the array passed to AddRange rather than build a second face object or a separate fixture, since every test using this avatar probably benefits from the same setup.

I still need to check that FaceMesh actually defines at least 21 blend shapes. If it doesn't, index 20 might be silently ignored or cause an out-of-range error, and I'd have to extend the mesh too. Tests should pin down that a weight set on index 20 is filtered just like 0 and 1, and that other indices stay unaffected.